Syncing PanelGroups is misbehaving in two ways. After a successful upload or delete, the cleanup of saved sync results throws away the results for every other entity type, when it should drop only the entry for the record just synced. Also, syncing PanelGroups deletions removes rows from the inspections table instead of the PanelGroups table, so deleted panel groups stay on the device and inspection data can be lost. Both should act only on the record being synced.

After each accepted item, the code reloads all SyncResult entries, filters them, and saves the filtered list back. The filter keeps entries where SyncId differs and EntityName matches. So it keeps only other results for this same entity and drops every result that belongs to other entity names. The comment says "keeping the results for other records of this entity", but the real goal is narrower: drop exactly the entry with this SyncId and this EntityName and keep everything else. By De Morgan, that means keeping entries where SyncId differs or EntityName differs. The same filter sits in both the upload path and SyncDelete, so I fix both and update the upload comment to match.

In SyncDelete the DELETE statement targets UTM_Item_Inspections by UTMInspectId. That is probably copied from another DAL class. It should delete from PanelGroups where PanelGroupId matches the EntityId, and the doc summary should say PanelGroups too. The upload path writes the server id into PanelGroupId, so matching on PanelGroupId is consistent with it. I'll also pass EntityId as an SQLiteParameter instead of concatenating it into the SQL text. I still need to confirm that SQLiteHelper.ExecuteQuery has an overload that takes a parameter list.

A test should seed SyncResults for several entity names and SyncIds, including the same SyncId under a different entity. After one item syncs, exactly one entry should be gone. A delete test should check that the matching PanelGroups row is removed and the inspection rows are left untouched.